Assigning a hotkey that only ends another stored one, such as Control+F5 while Shift+Control+F5 is already taken, is refused as a conflict. Such a combination is free and should be accepted. A refusal should only come when the exact same combination is already assigned.

Today hotKeyRegisterBySelf looks for the candidate text followed by a closing quote in the stored HotKeyStirng JSON. That catches the right end of a string value but not its start. So "Control+F5" matches inside a stored "Shift+Control+F5", the fail message box appears, and the edit is turned down. I want the match to cover a whole value, so I also require the opening quote in front of the candidate. Parsing the JSON into a dictionary would be more thorough, but it is a bigger change. The quote-bounded match already fits how the values are stored, as seen in strings like "BrightnessAdd":"Control+Alt+W".

The other guards stay as they are: nothing stored means no conflict, and re-entering the button's current text is not a conflict. One edge case remains. A candidate that equals a JSON key, such as a feature name, would also match. Hotkey texts contain '+' and modifier names, so this probably never happens. The summary comment needs the same fix. A test should assign Control+Shift+F5 while another action holds a combination that ends the same way, and check that it is not refused. It should also check that an exact duplicate is still refused.